Setting ComponentEntry.ResponsiveRuleMinimumVersion to a dotted value such as "2.5" depends on the device locale. On a locale that uses a comma decimal separator, the value is misread or ignored, and the getter writes it back with a comma. Rule versions should read and write with a dot on every device.

Right now the setter of ResponsiveRuleMinimumVersion calls float.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture. The getter returns PolicyManager.Instance.Version.ToString() with no culture, so it also follows the current culture. On a device whose culture has "," as the decimal separator and "." as the group separator, "2.5" is parsed under that locale, so it probably is not read as two and a half. The getter then formats 2.5 as "2,5". Version strings are a fixed format and not user-facing numbers, so I want both directions to use CultureInfo.InvariantCulture. The existing comment says the separator depends on the device locale. I'll replace it with one saying the version is always read with a dot. Unparseable input is still ignored, and the current version is kept.

The test builds a clone of the invariant culture with a comma decimal separator and a dot group separator, and sets it as CurrentCulture. It then sets "2.5" and checks two things: PolicyManager.Instance.Version equals 2.5f, and the getter returns "2.5". In a finally block it restores the original culture and resets Version to 1.0f so other tests aren't affected.